The power-piece scripts decide when a flying piece has left the board by comparing its position against a constant called MAGIC_NUM. The name says nothing about what the value means, and the value differs between scripts (500 in some, 50 or 200 in others). Anyone tuning or debugging when pieces get destroyed has to read the comments to learn that it is an off-board margin. Please give it a name that states its purpose, without changing any behaviour.

In CubeIcePowerPieceScript the Update logic destroys the piece and calls GameEngine.GetInstance().PowerDestroy() once localPosition leaves a padded box. The box runs from below -MAGIC_NUM to above tileWidth * colum + MAGIC_NUM horizontally. Vertically it runs from tileHeight * CurrentWindowStartRow - MAGIC_NUM to tileHeight * row + MAGIC_NUM. MAGIC_NUM is 500 here. The doc comment already calls it a margin past the board edges, so the only problem is the name. I'm renaming it to OFFSCREEN_MARGIN, which matches that description. I'm keeping it a private const per class rather than pulling one shared value into GameEngine, because the classes really use different margins: CarriagePowerPiece uses 50 and KingCubePowerPieceScript uses 200. Merging them would change behaviour.

The same rename has to land in every power-piece script that declares its own MAGIC_NUM: CarriagePowerPiece, CubePowerPieceScript, KingCubePowerPieceScript, and probably a few more. I'll check that no uses are left in the King script's bounds checks. The constants are private, so nothing outside each class can refer to them. All four comparisons in this file keep their exact operators and expressions, including the lower bound tied to CurrentWindowStartRow. A regression check should pin down that a piece is destroyed just past each edge and survives just inside it, at the same 500-unit margin as before.